The add/edit management screen for a vessel can crash with a null reference in two places. The first is loading a management record whose office type ID has no matching entry in the management types list. The second is when the management end date change handler runs while the end date is empty. Both cases should be handled without an exception. An unknown office type should be treated as not needing elevated access, and the procurement end date should only be defaulted when a management end date exists.

When Parameter.ManagementOfficeTypeId is set, the loading code calls FirstOrDefault on ManagementTypes and reads NeedElevatedAccess straight off the result. If no type matches that ID, which can happen if the list is filtered or the stored ID is stale, the result is null and the screen throws. I plan to use a null-conditional access with a fallback of false. An unmatched type then behaves like any type without the elevated flag, and HasElevatedAccess keeps the value that Refresh gave it. That fits the nearby comment, which says only flagged types need the extra key.

ManagementEndDateChanged assumes the callback fires only after the end date has been set, so it calls ManagementEndDate.Value.AddMonths(3). Clearing the date also fires it, and if every other condition holds, .Value throws on an empty nullable. I will add a ManagementEndDate.HasValue check to the existing guard instead of catching the exception or defaulting the date. With no end date there is nothing sensible to derive, so ProcurementEndDate should stay empty. I will also correct the comment that states the assumption. Tests should cover three cases. Clearing the end date for a DirectManagement or Marcview office leaves ProcurementEndDate null without throwing. Setting the end date still gives end date plus 3 months. Loading with an unknown office type ID does not throw and leaves HasElevatedAccess unchanged.